The patrol boat animation manager is full of bare numbers: the default water height and sway settings set on reset, the number of water explosions when the boat sinks, the water height applied after it explodes, the largest height jump a bullet may cross, and the explosion sound volume. Some of these values also appear in more than one place and must stay in sync by hand. I want every one of them to have a meaningful name, so the code explains itself and each value is set in one place. Nothing the game does should change.

Right now CGestorAnimPatrullera uses literal values in several places. The reset routine sets m_iAlturaAgua to 0 and the sway fields to 3.05, 2.28, 2.28, 5.525, 4.295, 5.74, 134 and 45. The POS_EXPL table is declared with size 5, and the loop that spawns water explosions also stops at 5. After the explosions, m_iAlturaAgua is set to -10. The bullet spawn check compares the height gap with 15f, and the tank explosion sound is played at 0.75f even though the class already has VOL_SONIDO set to 0.75f. The same cleanup is going on in other classes, such as CIntAlarma, CComporInterruptor, CAUCoger, CListasBichos and CGestorSonidosESA, so this file should follow that pattern.

The real risk is the 5, not just how it reads. The array size and the loop bound are two separate literals. If someone adds an explosion position and changes only the array size, the loop misses an entry. Giving both one constant, NUM_EXPL_AGUA, joins them. It has to be a true const, because it sets the array size in a static field initialiser. For the sound, I just use VOL_SONIDO, since it already holds the same value.

For the reset values I use one constant per field: ALTURA_AGUA_DEFECTO, ALTURA_MAXIMA_DEFECTO_BAMBOLEO_ALFA and _BETA, ALTURA_MAXIMA_DEFECTO_PLATAFORMA, VEL_MAMBOLEO_DEFECTO_ALFA, _BETA and _VERTICAL, and LONG_MAMBOLEO_DEFECTO_ALFA and _BETA. The transverse sway height and the platform height are both 2.28 today. Merging them into one constant would be tempting, but it would imply they have to stay equal, and nothing says they do. So they stay separate. I also considered deriving the bounds from POS_EXPL.Length. That would drop the declared size, but it would not give the sinking sequence a named count that other code or tuning can refer to, so a named constant is the clearer choice. The post-explosion height gets ALTURA_AGUA_AL_EXPLOTAR, and the bullet threshold gets MAX_SALTO_Z_DE_BALA.

I need to check the types. m_iAlturaAgua is an integer, so ALTURA_AGUA_DEFECTO and ALTURA_AGUA_AL_EXPLOTAR must be integer constants holding 0 and -10. If -10 were stored in a float, the assignment would no longer compile. The sway heights and lengths are floats, and the speeds go into SetGrados as floats. The loop counter iExplosion is a uint. An int const of 5 still compares fine with it and still works as the array size, but an unsigned const would avoid any mixed-sign comparison. Wherever the constants live in the class, I have to check that each one holds exactly the old value, including the 'f' suffixes, so that float results do not drift.

Edge cases are about keeping behaviour the same. The bullet check uses a strict less-than, so a gap of exactly 15 must still block the shot. The comment above it mentions 15 units, and I leave that comment as it is. The explosion loop must still visit indices 0 to 4 and never index past POS_EXPL. Beyond the constant declarations, nothing else in the file should need to change. It is still worth searching for other bare uses of 5, 15, -10 or these sway values in this class, in case one of them means the same thing.

A test should confirm that nothing moved. After a reset, the water height and every sway field should read back the old defaults. Sinking the boat should create exactly five explosions at the POS_EXPL positions and leave the water height at -10. A bullet whose target is 14.9 units away in height should spawn, and one at 15 should not. The tank explosion sound should still play at a volume of 0.75.